The text dump of the screen that the headless harness prints is misleading. It lists every enabled text with content, even text parked off-screen, such as an error notification waiting at its hide position. It also lists no pictures at all and says nothing about text colour. A test reading this dump cannot tell what a viewer of the 1920×1080 screen actually sees. The dump should list only what overlaps the screen: texts, with their colour when it is not white, and images, with what they show.

Today `Screen()` prints the loaded scene names. It then prints every `TMP_Text` that is enabled and has non-empty text, as "name: text". Position plays no part, so an element moved off-screen still appears. Images and raw images never appear, and two texts that differ only in colour look the same. I want the dump to describe the viewer's 1920×1080 view. So I'll widen the search to every `Graphic`, keep only enabled ones that overlap the screen, and render each kind on its own line.

For the overlap test, I'll compare the rect's world position against the screen centre at 960,540, allowing half of `sizeDelta` on each axis, with a strict less-than. This is a rough test. It ignores pivot, anchors and scale, but the scene setup places things by position, so it is probably enough. A full corner-based check would be heavier than the harness needs.

Text keeps its plain form when its colour is exactly `Color.white`. Otherwise it gets an RGB hex tag, with alpha ignored. Empty text still yields nothing. An `Image` shows its sprite name, or the texture size when the name is empty. A `RawImage` shows its texture size, and "none" stands for a missing texture. Any other `Graphic` is dropped.

The scene builder has to follow suit, or the dump would be empty or wrong. The frames canvas, the loading canvas and texts like MacAddress and GameVersion need real positions. The error notification should start at its hide point at y -200, with its text as a child so that it moves with it. Scene objects also need named sprites so that images show something readable.

Tests should check three things. The hidden error text is absent, and it appears once the notification moves to its show position. A coloured text carries the right hex tag. Images list their sprite names.